When a thrown dart bursts a balloon, the dart goes back to the pool, but its hit effect probably stays switched on. A reused dart could then carry a stray effect into later throws. Bursting a balloon should leave the recycled dart with its hit effect off.

The balloon test in StageTests reaches its balloon through the Hit helper. That helper probably hits the part without any dart, so the path where a real dart strikes, bursts the balloon and is recycled is never tested. Whatever goes wrong with the dart's hitParticle on that path stays hidden. I expect the fix belongs where a dart is recycled after a burst, and it should turn hitParticle off there. I still need to check where that recycling happens before I touch it.

To pin this down, the test has to throw a real dart. I take the next dart from DartsManager.GetNextDart, which should be the one the throw uses, and give it a fresh "spark" object as its hitParticle. Then I press on the balloon_2 skin and drag to the point mirrored through the press point away from "star". After the release I wait a second and assert that spark is inactive. The existing checks stay in place: balloon_2 is hidden, "Balloons hit: 2" and "4 Darts left".